The test suite uses made-up identifiers such as "n1", "n2", "s1" and "s2" for exit nodes and SaaS plans. The real portal hands out numeric identifiers, so these fixtures don't match what the client actually receives, and any code that depends on the id format goes untested. The fake portal data and every test that refers to node or SaaS ids should use numeric-string ids in the real shape. That covers the settings round-trip and the exit-copy behaviour too, so the tests describe realistic traffic and stay consistent with one another.

In this file, the settings round-trip test stores "n2" in Service.lc_select_server_id, saves, reloads, and checks that "n2" comes back. The InService test builds a shared VPNClass with Id "n1", Saas_Id "s1" and SaasIds "s1" and "s2". It takes a copy through InService("s2", "B", "100"), adds "s3" to the copy's SaasIds, and checks that the copy carries the new plan while the shared exit keeps "s1", "A", "50" and two SaasIds. None of this depends on the letters in the ids. It just doesn't look like real portal data, where ids are numeric strings.

The fake portal and the other suites are moving to numeric ids: nodes "201", "202", "203" and SaaS ids "101", "102". Those suites select nodes with VpnList.First(v => v.Id == "201") and call PrepareEdge("101"). If this file kept "n2" and "s1", it would be the odd one out. A reader comparing tests would have to wonder whether these ids mean something different. So I'm renumbering here with the same scheme: node ids in the 200s and SaaS ids in the 100s. The round-trip test then uses "202", which matches a node the portal actually lists. The InService test uses "201", "101", "102", and "103" as the extra SaaS id. I thought about leaving the InService test alone, since it never talks to the portal, but mismatched vocabulary is worse than a small edit.

The point of the round-trip check changes a little. With a numeric-looking value like "202", the test now also shows that lc_select_server_id is saved and reloaded as the same string. A persistence layer that parsed it as a number could otherwise reformat it. The tuple asserts in the InService test keep the same order and meaning: copy Saas_Id, Plan_Name, Plan_Bandwidth and Id, then the shared Saas_Id, Plan_Name and Plan_Bandwidth. The count check stays at 2, so it still proves the copy got its own SaasIds list.

Elsewhere, the fake portal's node list, node info and rule list responses need the new ids. The rules lookup keyed on SaaS id must treat "102" the way "s2" was treated, with saas_rule_only set to 1. Any remaining "n1" or "s1" references in other tests or helpers probably need a search, so nothing still points at an id the portal no longer serves.